Every message class in CommonMessage passes a bare integer literal, such as 2097424 or 7340052, to the AbstractMessage constructor as its message id. Nothing records which number belongs to which message. That makes the ids hard to audit, easy to mistype or duplicate, and awkward to keep in step with the Java side. Each id should have one named, central definition that every class refers to.

Today each message class hardcodes its id in the base constructor call. MobileVerificationPopup uses 2097424, and MobileVerificationRequest, MobileVerificationResponse and MobileVerificationOTPConfig use 2097425 through 2097427. The other two arguments are zero in every one of these classes. Because the ids are scattered across many files as literals, nobody can see the full id space in one place. A collision or typo would only show up at runtime, when a message deserializes into the wrong type. I'll gather the ids into one MessageConstants holder, with one upper-case constant per class, named after the class. This keeps the base constructor signature unchanged, unlike a rework where AbstractMessage looks up ids by type. It is also the least invasive fix for code that mirrors a Java protocol through the JavaWrapper converter.

The important edge case is that each constant must hold exactly the literal it replaces. That includes ids in other ranges, such as 1048577 for Ping, 3145735 for SwitchTable and 7340060 for TopupRequest. The constants' type also has to fit the constructor's first parameter, which I still need to check. A test should construct each message and assert that its id equals the old numeric value. It should also assert that the constants are unique.